In the character-select method, the view created from `_characterSelectPrefab` is stored in a variable called `npc`, even though it is a character select view opened for the model's graphic. The name misleads readers. Rename the local so it says what the object is, with no change in behavior.

`CharacterSelect` creates a `CharacterSelectView` from `_characterSelectPrefab` and keeps it in `npc`. It then calls `SetResourceCharacterType(ResourceCharacterType.Character)` and `SetCursorPosition(CurrentModel.Graphic)`, and sets `onCharacterSelected`. The name suggests a non-player character model, but the object is a selection UI set to the Character resource type, so anyone reading it has to look twice. This is part of a wider cleanup across the pages: names like `p` become `beforeLoad`, `monster` becomes `monsterId`, throwaway `bool` caches go away, and string help keys become typed keys.

I'm renaming the local to `selectView`. That name says it is a view, and it doesn't tie the variable to the character type, which is set separately. The call order has to stay as it is, because the grid must be filled before `SetCursorPosition` searches the loaded list. The local is used only inside this method, so nothing else depends on the name. There is no behavior to test beyond confirming that the selection callback still updates the model and the preview.